Several UI tests each build their own polling timer to find a modal dialog, fill it in, and close it. That plumbing is copied and varies slightly from test to test, so the tests are hard to read and drift apart. They should all share one way to work a dialog that a modal call opens.

The dialog answer helper in this file creates a 50 ms Timer. On each tick it looks through Application.OpenForms for a visible FrmChartInfo, stops the timer, runs fill, and clicks btnOK, while show is called after the timer starts, inside a using block. Other tests repeat the same pattern with small differences. One stops the timer and sets DialogResult.Cancel. Another disposes the timer from inside its tick. One test class already has a private WhenShown that does this generically. I am moving WhenShown into TestKit as an internal static so all of these tests can call it. In Answer, I register WhenShown with a predicate for FrmChartInfo, cast the form back to FrmChartInfo for fill, press btnOK, and return show().

Two points need care. First, WhenShown disposes its own timer instead of depending on a using block. That matters because the timer has to outlive the call to show. Second, after act runs, it closes the form only if DialogResult is still None. Pressing btnOK probably sets a result, so the form keeps that result and is not also closed as a cancel. The old class-local copy and its Timer alias have to go so the shared one is used. The existing tests should still pass unchanged: the chart info answers, the cancelled new-chart prompt, and the template copy.